The selection menu's GUI code is hard to read and maintain. In the title bar and the bottom bar, the layout rectangles and the sizes taken from them have names like position, position2, position3, num, num2, num3 and num4. Nothing in those names says which is the title frame, which is the bottom bar, or which value is a width and which a height. A comment even refers to "num4". I want these renamed to say what they hold, so the layout math can be followed and adjusted safely. What appears on screen must not change at all.

The menu's drawing code builds two groups. The first is a title bar, 0.8h wide, centred horizontally and 0.15h tall. It draws CarTitleFrame across the whole group, then two labels: CarName in white at size 18 and CarStatus in yellow at size 40. Inside the group, the Rect is called position and its width and height are cast to int as num and num2. The second group is the bottom bar, a full-width strip 0.15h tall, starting 0.17h above the bottom. Its Rect is position2 and its size is num3 and num4. The Back button and the Start button are squares with side num4, and there is an inner group called position3. None of these names says which bar it belongs to, or whether a value is horizontal or vertical. That is what makes the layout expressions hard to check.

The fix is a plain rename with meaningful names. For the title bar I use titleRect, titleWidth and titleHeight. For the bottom bar I use bottomBarRect, barWidth and barHeight. The inner group becomes centerGroupRect, because it sits at 0.4 of the bar width with 0.2 of the width, so it is centred. I want names tied to each group rather than generic ones like rectWidth, since both groups live in the same method and the names have to stay apart. I keep the int casts and every coefficient exactly as they are. Changing any of them would move pixels, and the point here is readability, not layout.

The comment above the bottom bar says its buttons are squares with side num4. That has to become barHeight, or it will point at a name that no longer exists. The comment about the 0.8h title bar on 1920x1080 describes the same value as before, so it stays as it is. These are all locals inside one method, so no other code can reference them and nothing else in the file needs to follow. The same clean-up of names is going on in the game GUI and player car scripts, such as the Bike-to-Car renames, but this file does not depend on those.

While renaming, I notice two things I leave alone on purpose. First, both title labels take their height as 0.1 times titleWidth rather than a fraction of titleHeight. The new names make that easy to see, and it may be worth a separate look. Second, centerGroupRect opens a group and closes it right away with nothing inside. That is harmless, and removing it is a different change. I keep the order of BeginGroup and EndGroup calls exactly the same, since an unbalanced pair would break all GUI drawing after it.

I also need to be careful that every use is renamed, not only the declarations. titleWidth and titleHeight appear in the DrawTexture rect and in both label rects. barWidth and barHeight appear in the Back and Start button rects and in centerGroupRect. Any use I miss would fail to compile, which is easy to catch. The real risk would be a swap, such as barHeight put where num3 was. That would still compile, so I map each pair one to one: num to titleWidth, num2 to titleHeight, num3 to barWidth, num4 to barHeight.

To check it, the project should compile with no leftover references. A test or a screenshot at a fixed resolution such as 1920x1080 should show the same title frame, labels, Back and Start buttons in the same places as before. If there is a harness that records the rects passed to GUI, it should pin those values down and confirm they are identical.